The object grid explorer in the service plan management UI has three problems. Properties marked read-only in their view settings can still be edited in the grid. The StateChanged subscriptions on bound data objects are never released when the grid is rebound, cleared or disposed, so old objects keep the control alive and keep calling back into it. The txtEdit box also lacks the drop-down that should show the store grid. The grid should honour read-only settings, release old objects cleanly, and offer the store grid from txtEdit.

In the branch that sets cell activation, every column that does not take the other branch is made editable with Activation.AllowEdit. The property's PropertyViewSettingsAttribute is never checked, so a property declared ReadOnly still gets an editable cell. I want to look up the attribute with ObjectExplorerHelper.GetPropertyViewSettingsAttribute. I pass it the element type from GetListIndexerType(ultraGrid.DataSource) and the column key. If the attribute exists and says ReadOnly, the cell gets NoEdit. Otherwise it stays AllowEdit. A missing attribute must keep today's behaviour, which is why I check for null.

For the events: the binding code takes StateChanged off each IDataObject and then puts it back on, which stops double subscription on the same object. It never removes handlers from objects that leave the grid. Each new DataSource leaves the old objects holding a delegate to this control. I'll write one helper that walks ultraGrid.DataSource as an IList and unhooks ObjectGridExplorer_StateChanged from each IDataObject. I call it at every point where the grid drops its source: when DataSource becomes null, before the reset to null during rebinding, and in Dispose when disposing. It has to run before ultraGrid.DataSource is cleared, or the old list can no longer be reached. Removing a handler that was never attached does nothing, so calling it more than once is harmless. If the source is not an IList, for example some other binding source, it returns early. Those objects would then stay subscribed. That gap probably needs a look later.

The txtEdit box needs a DropDownEditorButton whose Control is ultraStoreGrid, added to ButtonsRight. This goes in the designer initialization. ultraStoreGrid must already be created at that point, which I should check against the order of the InitializeComponent body.

Tests should cover three things. A column whose property has ReadOnly set ends up with NoEdit. A column with no attribute ends up with AllowEdit. After rebinding, setting DataSource to null, or disposing, changing the state of an old object no longer reaches the handler.